Three defects in the configuration screens need fixing, and the existing screen tests should prove each fix. Applying edits on the vessel description screen should leave the storage node flagged as changed; otherwise the edits can be treated as having nothing to save. Cloning a GNSS antenna should give the copy secondary antennas that track the copy's location, not the original's. A communication configuration grid that has been disposed should stop listening for system colour changes, so closed grids are not kept alive or repainted. Each case should be covered where its screen is already tested.

The screen tests already open each view through Open, fill in fields and run PrepareForSave and CheckForErrors. They check the values written into the storage node, but never whether the node reports itself as changed. For the vessel description screen I want two checks on the StorageContainer's HasChanged. It should be false straight after the view is opened, because merely showing the screen must not dirty the node. It should be true after PrepareForSave with SaveReason.ForApply, once the name, description and country edits have been written. If the controller writes parameters in a way that bypasses change tracking, the save path would probably see nothing to persist. The production side needs a look to confirm which write path is used.

For GNSS antennas, a GnssSecondaryAntennaViewObject is built with a reference to its primary and exposes PrimaryAntennaLocation. My suspicion is that Clone copies the list of secondary antennas without rebinding them. The copy's secondaries would then still point at the original primary, and moving the copy would leave their PrimaryAntennaLocation where the source antenna is. The test builds a primary at (1, 2, 3) with one secondary, clones it, moves the copy to (10, 2, 3), and asserts that the copy's single secondary reports the copy's location. Asserting against copy.Location rather than a literal keeps the test honest about what "follows" means. The fix belongs in Clone, where each secondary antenna should be re-parented onto the new object. Patching PrimaryAntennaLocation lookups elsewhere would not help. This needs the View.Equipment namespace and PointF3D from Infrastructure.Geometry imported into the test file.

For the communication grid, the concern is a subscription to the static SystemColoursChanged event on StxColours. A static event holds its handlers indefinitely, so a grid that never unsubscribes stays referenced after disposal and keeps reacting to colour changes. The fix is to detach the handler in Dispose. I prefer that to relying on the form closing, because the grid can be disposed on its own. The test creates a grid, disposes it, reads the event's backing delegate through reflection with NonPublic and Static binding flags, and checks that no invocation target is the disposed instance.

One edge case is that the field may be null if nothing else has subscribed, and GetInvocationList would then throw. In this test class other grids are created earlier in the same test, so the field is probably populated, but that is worth keeping in mind. Reflection also ties the test to the field name SystemColoursChanged, so a rename would break the test rather than the product.

The other screen and model tests are being extended alongside this in the same style, so I keep these additions inside the existing test methods rather than adding new facts.